The LABEL, SORT and MODE constant classes expose many values the grid never uses: the ORDER, EPC, RSSI, FOUND and FOUND_PERCENT cases and MODE.NORMAL. This clutters the public surface and implies options that do nothing. Only the values that are actually supported should remain.

Today LABEL defines OFF as -1, five numbered cases (ORDER 0, EPC 1, RSSI 2, FOUND 3, FOUND_PERCENT 4), and an ON alias equal to EPC. SORT repeats the same five cases and aliases ANTENNA to RSSI. MODE has NORMAL 0 and SLIM 1, and its own comment says it is kept for the designer and not used by the grid. The problem is that callers see a full menu of label and sort cases when the grid probably only handles OFF and ON for labels and ANTENNA for sort. I want to cut each class down to just those values, and MODE down to SLIM.

The numbers must not change. ON stays 1 and ANTENNA stays 2, now written as literals with comments saying they mean EPC and RSSI, so stored settings and designer values keep working. I could keep the unused cases as private constants, but that hides the clutter without removing it. Before deleting anything I need to search the project for LABEL.ORDER, LABEL.RSSI, SORT.EPC, MODE.NORMAL and the rest, for example in a LabelValue or SortValue switch, and update any that turn up. A test should check that ON is 1, ANTENNA is 2, OFF is -1 and SLIM is 1.